The pay reference period start date is wrong when it spans more than one month. If the pay date is the last day of its month, the start is always the 1st of that same month, whatever the number of months. In the tax-period path, a period reaching back past January builds an invalid month. Both cases should give the correct multi-month start date, crossing the year boundary if needed.

When the pay date from rdtDateidFromTable falls on the last day of its month, the code steps back (days in month − 1) days. That gives the 1st of the pay month, so a 30/06 pay date starts on 01/06, and rintNumberOfMonths is ignored. For a period of several months, I keep that first-of-month result and then add (1 − rintNumberOfMonths) months. A one-month period adds zero months and behaves as it does now, and a three-month period ending 30/06 starts on 01/04. AddMonths on the 1st is reliable because the day never needs clamping. The comment also has to say the period is whole months ending with the pay month.

In the tax-period branch, vintTaxPeriod is reduced by 8 to get the end month (5th of that month, year str2). Then rintNumberOfMonths is subtracted and the start is built as the 6th of that month. If the result is zero or negative, the string passed to Convert.ToDateTime has no valid month. I keep the existing path when the value is positive. Otherwise I add 12 and use str as the year, which is probably the preceding year's string; I still need to confirm how str is set. Tests should cover: a month-end pay date with one and with several months; a tax-period case whose start stays in the same year; one landing exactly on 0, which should give December of the other year; and one landing on a negative value.